DiverHUB settings are not persisted. A project's DiverHUB project name, UID and FTP credentials live only in memory for the current run, and so does the remembered DiverHUB sign-in. After a restart, users must link the project and sign in again. These values should be stored in the database and survive restarts.

Today ProjectController holds the DiverHUB values only in memory. A project's DiverHubProject, DiverHubUid and FTP username/password are set on m_tempProject and never written anywhere. The controller keeps an m_loadedProjects dictionary keyed by project ID so these unstored fields stay attached when another project is loaded in between. The DiverHUB sign-in is held in the private fields m_diverHubUsername and m_diverHubPassword. All of this is lost on restart. Instead of keeping that cache, I'll add to the IDataDB interface a per-project read and write for the four Projects columns, plus Application-level get/set methods for the sign-in. Both the SQL Server and the SQL CE implementations need them.

Once the database is the source of truth, the dictionary can go. Loading a project builds a fresh Project and fills the DiverHUB fields from a second query. Each SaveDiverHub… setter writes through. Delete no longer needs to clear the cache. The new columns (diver_hub_project, diver_hub_uid, diver_hub_ftp_username, diver_hub_ftp_password, diver_hub_username, diver_hub_password) must exist, so the schema or upgrade scripts probably need updating, and that still needs checking. The getters return empty strings when nothing is stored. Tests should round-trip each value through save, reload and restart, and confirm that switching projects keeps each project's own values.